Local variable names across the ProwisEInvoice forms are misleading or unreadable, which makes the code harder to follow and review. In the database lookup, the list of the company's e-invoice databases is held in `vizEracunDbl`, a name that says little about its contents. Similar problems exist elsewhere: a fetched document called `context`, a partner name held in `oib`, a received invoice called `tmpEra`. These should get names that describe what they hold, with no change in behaviour.

The lookup-editor setup opens a `ZalnotecMasterContext` and loads the current company's `EracuniDatabase` rows, including `Tvrtka`, ordered by descending Id. It stores them in `vizEracunDbl`. It then picks the Id of the row marked `IsCurrent` and binds the list as the `DataSource` of `mxlueEraDatabase`, with `NazivExp` as the display member and `Id` as the value member. The code works. The problem is that the variable name is an unclear abbreviation, so a reader has to trace the query to learn that it is simply the company's e-invoice databases.

I am renaming it to `eracuniDatabases`, after the entity set, so the name matches what is queried. I am not restructuring anything. The null check stays even though, as the nearby comment says, `ToListAsync` returns an empty list rather than null. The empty-list behaviour is also unchanged: the selection falls back to ItemIndex 0, which has no row, so nothing ends up selected. The `int?` cast that tells "none current" apart from Id 0 stays as it is. Only the identifier changes.

The same cleanup applies in the other forms. `context`/`sourceContext` become `updatedDocument`/`oldDocument` in the grid-row refresh. `oib` becomes `partnerName`, because it actually holds `PartnerNaziv`, not an OIB. `tmpEra` becomes `eraReceived`, and `selectedRowsView` becomes `gridRows`. Every use of each variable must be renamed together, or the build breaks. No new test is required. Existing behaviour around database selection and the export folder layout should still pass as before.